The resource and video views each use their own variant of the hover-to-open search popup: FrmResSearch_eldaro, FrmResSearch_aldadexzy and frmResSearch. As a result, search behaves and looks different depending on where it is opened. Every view should share one search form so search stays consistent and has a single place to maintain.

In this view, _searchFrm is typed as FrmResSearch_eldaro. It is created lazily in two places, the hover handler and the one that stops the timer, and both wire up MouseEnter and MouseLeave to the searchFrm_ handlers. The sibling ResourceBranch view declares its own search-form type and the VideoCenter view and the View form share another, in the same pattern, so the popup has drifted across screens. I'm consolidating on frmResSearch_aldadexzymy everywhere. I change the field type and both construction sites together so they agree, and I leave the lazy creation and the event wiring as they are.

One thing I still need to check is whether the code here relies on anything specific to FrmResSearch_eldaro, such as ViewType, which the sibling view's comment says its paging reads. The unified form has to expose the same members, or the build will break. The MouseEnter and MouseLeave hookup should keep working if it is a normal Form. Once every view is switched, the old form classes can probably be removed. A test should confirm that hovering opens the unified form in each view and that paging in search mode still sees the expected ViewType.